The terminal-level settings files (previous-session info, the terminal environment settings, and the registered COM port list) are currently read from and written to the user data folder. These describe the terminal and its hardware, not a user's work, so they belong with the other system files in the terminal's system folder. Keeping them in the data folder mixes machine configuration with user data and makes them easy to lose or overwrite when data is moved or cleared. Please have all three load and save from the system folder instead, consistently for both reading and writing.

Right now this class has three pairs of load/save methods. They are LoadPreviousInfo/SavePreviousInfo, LoadEnvSettingInfo/SaveEnvSettingInfo, and LoadRegistComPortInfo/SaveRegistComPortInfo. Each pair builds its path from this.AppInfo.TerminalConfigInfo.UseDataFolderPath plus a file name from CommonConst. Loading goes through LoadSettingXml with a folder, file name and type. Saving goes through FileUtil.SaveXml with the folder, a backslash and the file name concatenated. TerminalConfigInfo also exposes SystemFolderPath, and these three files are terminal-wide configuration, so that is where they should live.

The fix is to swap UseDataFolderPath for SystemFolderPath in all six methods. The load and save sides have to change together. If only one side moved, a save would land in one folder and the next load would read the other, silently falling back to whatever LoadSettingXml does for a missing file. I could add a shared helper that returns the settings folder, or route the saves through a common path builder. But every other method in this class already spells out its folder inline, and a direct substitution keeps the change small and consistent with the surrounding code. The file names in CommonConst stay as they are. The save paths keep using the same backslash concatenation as before.

The main edge case is existing installations. They already have these XML files in the data folder. After the switch, the loads will look in the system folder and probably find nothing on first run, so the behavior depends on how LoadSettingXml handles a missing file: a default instance, null, or an exception. I need to check that before shipping. If it returns null, callers of LoadPreviousInfo, LoadEnvSettingInfo and LoadRegistComPortInfo may need to handle it. If users expect their COM port registrations to carry over, a one-time copy from the old location might be warranted. I also want to confirm that SystemFolderPath is always populated when these methods run. It should be set and the folder should exist by the time FileUtil.SaveXml writes, unless SaveXml creates directories itself. Whether the system folder is writable for the running account also still needs a look.

Beyond this file, I should search the project for any other code that builds paths to previousInfoFileName, envSettingInfoFileName or registComPortFileName directly against UseDataFolderPath. Installers, cleanup routines or backup logic might copy or delete these files by location. Those would need to follow the move, or they will act on stale copies.

A test should pin down the round trip for each of the three types. Saving an instance and then loading it should return equal content, and the file should exist under SystemFolderPath and not under UseDataFolderPath. A second case should cover the missing-file path: loading when nothing has been saved yet in the system folder, even if a stale file remains in the data folder. That case should check that the loader does not pick up the old file and behaves the same as on a fresh install.